The free roam scene is missing two things. When a map loads it fades in from black through a plain splash canvas, but the player is never told which map they are on. The map's name should appear as its own element on the scene's canvas, fading in and hiding again after the same delay. Map 2 is meant to be played at night, but the scene has nothing to switch it over. It needs night scenery, rain, lit headlights, a dark sky and fog, and no visible sun disc.

Right now FreeRoamScene builds a separate "Splash Canvas" UI holding a full-screen "Splash Fade" image. The SplashFade component on it fades in and then back out after fadeDelay. Nothing names the map. I want the name to be its own object, so I'll make a Text on the existing scene canvas, set it from SceneManager.GetActiveScene().name, and put SplashFade on that text. The fade image becomes its child, "Map Name Fade". I keep fadeSpeed at 1 and fadeDelay at 3 so the timing stays as it is. I don't need a second canvas. The tests that look up "Splash Fade" have to switch to "Map Name Fade". They should still check that the fade alpha is below 0.2 early on and equals 1 at the end.

For night I'll hang a NightMode component off the world. It needs a lot wired in: "Day Scenery" as mainStuff, plus inactive "Night Scenery" and "Rain" objects under world. It also needs the ambience object, a "Sun Disc" child of the sun light, and the truck's headLights from TruckControls. Then come the camera, the sun as the light, fog and sky colours, and terrain and object materials. It takes the tire colliders and a "Rain" PhysicMaterial too. I build the wheel list by joining GetTruckParts' rightTires and leftTires and taking each MeshCollider. So every tire probably needs one; I still need to confirm that.

Which map counts as night is probably decided inside NightMode, so I'll check that it keys on map 2. It should leave the day setup alone on the other maps. A test on the default free roam load should confirm the night objects stay inactive. Another test could load map 2 and check that the swap happens.